Card terminal amounts sometimes come out a cent short. Item prices, the credit card fee and the card discount are turned from dollars into cents by cutting off the fraction, so 12.349 is sent as 1234 cents instead of 1235, and a double product that lands just under a whole number loses a cent. Separately, if saving the order fails, the app may end up with an unhandled error and the new order buttons stay disabled. Amounts should round to the nearest cent, and a failed save should report the error and leave the buttons usable.

Right now every dollar-to-cent conversion for the terminal is a plain cast to long of the amount times 100: the per-item payedAmount, totalCreditCardFee and the credit card discount percent. The cast truncates toward zero, and the comment even says 12.349 becomes 1234. On top of the intended truncation, doubles like a price times 100.0 often land just under the integer, so the cast drops a full cent. Wrapping each product in Math.Round before the cast fixes both. For the fee I pass MidpointRounding.AwayFromZero so a half cent goes up. The item and discount conversions use the default Math.Round, which rounds exact midpoints to even. An exact midpoint rarely survives the double multiplication, but I should keep the difference in mind. The comment on the item conversion changes to say it rounds to the nearest cent, with 12.349 giving 1235.

The save path is a new Action(async () => ...).Invoke(), effectively async void. If anything inside throws, for example Appointment_Utilities.SalonRec being empty when [0] is read, or a failing await, nothing catches it. NewCallInOrderBtn and NewOrderBtn are only re-enabled at the end of the body, and they are probably disabled before this runs, so a failure leaves them stuck. I wrap the body in try/catch. The catch re-enables both buttons and shows a MessageBox with the exception. Putting the try inside the lambda keeps the existing calling style. Catching outside Invoke would not help, because async void exceptions do not come back to the caller.

Tests should check that a price of 12.349 becomes 1235 cents, that a value whose double product falls just under a whole cent rounds up, and how fee and discount midpoints round. For the save path, a thrown exception should leave both buttons enabled.